When a user's run is aborted right as it starts (for example with Ctrl+C during load), the flow never runs, but the run still finishes with the flow controller's code instead of the abort code. This happens both headless and in the state window. An aborted run should end with the abort code (6).

In both execution paths, the headless one and the one behind the window's worker, the code checks a condition before calling `this._afc.Execute()`. If the check fails, the else branch sets `this.ReturnCode` and reports the failure, for example through `StaticData.PutFailureOfParent`. After the if/else, the code always sets `this.ReturnCode = this._afc.ReturnCode`. So when the flow is skipped, the code the else branch set, such as the abort code, is overwritten by whatever the controller holds, even though the controller never ran.

I will move the status copy inside the branch that actually calls `Execute()`, right after that call, in both places. The comment says the status is taken the same way whether the run is a resend or user-specified, and that stays true because both of those go through `Execute`. I need to check that no other path relied on the copy after a skip. The test should abort in the Load callback through `StaticData.RequestAbort` and assert code 6 both from `DoWorkWithoutView` and after pressing OK in the window and waiting for the worker to finish.